The generated Tendering controllers, including ChangeRequestSettingsForAmendmentSupportControllerGenerated, open with long using blocks. Many of those namespaces and aliases are never referenced in the file bodies: Logic namespaces for Agreements, Archive, Marketplace and others, Translator contracts, and aliases such as MarketplaceLogicGenerated or TenderingMVCGenerated. This clutter hides the real dependencies, slows review, produces unused-using warnings, and ties these files to assemblies they do not actually need. I want the generated files to import only the namespaces and aliases they use, with no change in behaviour.

At the top of this generated controller sits a block of usings. It covers AlneDex.Logic.* namespaces (Agreements, Archive, CommonTranslations, Community, DataSheets, Files, Marketplace, Tendering, WorkPackages), AlneDex.Mvc.SRM.Client.SRM, the ViewElements.Markup namespace, and two Translator contract namespaces. It also declares aliases: Action, MarketplaceLogicGenerated, TenderingLogicGenerated, MarketplaceMVCGenerated, CommunityMVCGenerated, TenderingMVCGenerated and FileReferenceMVCGenerated. The class itself derives from ProcedureDocumentControllerBase over the BLTemplate ProcedureEditModel. I believe nothing in the body uses those namespaces or aliases. The template probably emits a fixed superset of imports into every controller, whether or not each one is needed.

I plan to remove only the unused directives. The remaining ones stay as they are, for example System.Web.Mvc, the ProcurementProcedureProfile engine, the MvcLib ViewElements, Triggers and Notifications namespaces, Newtonsoft.Json and the Tendering models. One tempting shortcut is a blanket global-usings file. That would hide the problem without shrinking the dependency surface, so I will not do it. The same pruning applies to the sibling generated files. Those files also drop the BI, Broker, XmlMarshalling and several Services.Contracts namespaces, plus the ServiceContracts_3 and ServiceContracts_4 aliases. Ideally the generator template should stop emitting them, or the next regeneration will bring them back. That template still needs a look.

The edge cases are subtle. A using can be needed only for an extension method, or to settle a type name that two namespaces both define. Removing it can then bind a call to a different overload, or fail to compile. The Action alias needs particular care. If any code in the class writes a bare Action, it probably means the MvcLib routing Action and not System.Action. Without the alias, that reference would now resolve to System.Action or become ambiguous, and the compiler would not always report an error. Types may also be referenced in hand-written partial parts of the same class. Those parts have their own usings, but I should grep them before I delete anything.

The build is the main check. The project must compile with no new errors and fewer unused-using warnings. Beyond that, I want a quick smoke test of this controller's actions, covering routing and the JSON responses through Newtonsoft. That would confirm that overload and extension resolution did not change silently.